The sprite and texture loaders cache assets in `_spDic` and `_t2dDic`. Each one builds its cache key, the bundle or atlas name joined to the image name with "/", separately at every point of use: the containment check, the insert on a miss, and the lookup on a hit. That means three concatenations and three copies of the key format per path. The code is harder to read, and the copies could drift apart so that the lookup key no longer matches the stored key. I want each path to build its key once and use it consistently, with no change in caching behaviour.

Today each loading path writes the same concatenation three times. For sprites, `abName + "/" + imageName` is built for `ContainsKey`, again for `Add` after `ab.LoadAsset<Sprite>`, and again for the indexer on a cache hit. The texture path does the same against `_t2dDic`. That path only loads the "t2d_" bundle on a miss and then schedules `DelayUnloadAB` on `GameController.I`. The repetition allocates a throwaway string on every call. The bigger cost is maintenance: if someone edits one copy of the format, the cache silently misses or throws on a duplicate `Add`.

I will compute a local `spriteKey` or `textureKey` once, right before the check, and use it in all three places. The format stays exactly `abName + "/" + imageName`, so existing entries and behaviour do not change. I considered collapsing the ContainsKey/Add/indexer pattern into `TryGetValue`, which the structure invites. I am keeping this step to naming the key, so the control flow stays recognisable and the comments stay valid. Those comments note that the sprite bundle is still looked up on a cache hit and that the texture bundle is loaded only on a miss. A companion loader repeats the same pattern, in one place with `altasName2` as the prefix, and gets the identical treatment. Its sprite key must keep using `altasName2` and not be switched to `abName`.

Edge cases are unchanged. Nulls or odd characters in the names produce the same key as before, and a null sprite returned by `LoadAsset` is still cached. A test should load the same image twice and assert that the second call returns the cached instance without another `LoadAsset`. For textures, it should assert that the "t2d_" bundle is requested only on the first call.